The import form has three problems. First, when a deleted row is restored (its delete mark cleared), the restore SQL is built from a group object made of only the creative's UID and plan ID. This does not restore the plan the creative belongs to. Second, if an import file cannot be opened as a workbook, the exception escapes and the grid's workbook lock is never released, so the grid is left locked. Third, confirming "cancel current operation" while the worker thread is suspended closes the dialog but leaves that thread suspended. All three should behave correctly.

In the restore path, when a row's RowState equals the delete op type and changeState is set, the code clears RowState. It then builds a UnitInfo with ID = ci.UID and PID = ci.PID and appends dao.getCancelGroupDelSqls(rui). The comment admits that group is assembled from the creative UID and matched plan ID. That means it is undoing a group delete using an ID that is really a creative's, which is the wrong entity. The row represents a plan deletion, so I want the DAO's plan-level cancel keyed by ci.PlanName. I'll use getCancelPlanDelSqls and drop the makeshift UnitInfo. I still need to check that getCancelPlanDelSqls exists, accepts a plan name, and that PlanName is always populated on ci at this point.

For the file load, GetLock runs, then Factory.GetWorkbook. If the file is corrupt or locked, that throws before ReleaseLock. I'll put the load and the scroll reset in a try and move ReleaseLock into finally. In the catch I log through CLLog.Error and return early, so the header setup that follows never runs against a workbook that wasn't swapped. The path text box will already show the bad file name; that is acceptable for now. A test should feed an invalid file and confirm the grid is still usable afterward.

For cancel, the thread is suspended before the message box appears. The "No" branch resumes it, but "Yes" only sets DialogResult, which leaves a suspended thread that can block shutdown or hold resources. I'll resume it, null-checked, before setting DialogResult, so it can reach its own termination logic. The "No" branch calls Resume on workThread with no null check. I'll leave that alone for now. A test should confirm the dialog closes and no thread stays suspended after the user confirms cancel.